The gacha show's tweens can only follow the curves of tween types 0, 1 and 2. There is no easing that leaves the start quickly and then settles slowly into the end, the common fast-out-slow-in motion. The show's camera and layer moves need that feel. I want a tween type 3 that produces this curve across the same per-frame value table as the other types. Any type outside 0 to 3 should still give all zeros.

The table builder fills `d + 1` values from `b` to `c` by switching on `tweenType`. Types 0, 1 and 2 each loop over every frame, and type 2 calls `outElastic` with change `c - b`. Any other type falls to `default` and leaves zeros. I will add a case 3 that follows the same pattern and update the comment to say 0 to 3. The curve I want is the cubic Bezier from (0,0) to (1,1) with control points (0.4,0) and (0.2,1). It is defined by a parameter, not by time, so for each frame I have to find the `u` where the x component equals `t/d`.

I will solve for `u` by halving rather than by Newton steps. The x control points lie within [0,1], so x rises monotonically and bisection always converges. 24 halvings get within roughly 2^-24, which is about float precision. One shared helper evaluates a single axis of the curve for both x and y. The bisection result is close but not exact, so when `t == d` I return `b + c` directly and the last frame lands on the target. At `t = 0` the result should be `b` within float error.

A test should pin down four things:
- the first value is about `b`;
- the last value is exactly the end value;
- the values never decrease;
- the middle value is well past halfway, which shows the fast start.